The evaluator for binary expressions is hard to read. Its general path names its operands with trailing underscores. The flag returned by a user-data operator is named for a "default invocation" and tested with `== false`, so the fall-through to the invalid-operator error reads backwards. Neighbouring binder code has similar one-letter and unclear names, and an aliased `LType`. I want this area renamed for clarity and made consistent, so the unary and binary user-data paths read alike. Script behaviour must not change: results, evaluation order, short-circuiting and error messages stay the same.

In the binary evaluate method, the `Or` and `And` branches each declare `left` and `right` inside their own blocks. The general path then declares `left_` and `right_` in the enclosing method body. The underscores are probably there to avoid a clash, because C# does not allow a local in a nested block to share a name with a local declared in an enclosing scope of the same method. So if I want the main path to use the plain names `left` and `right`, I first have to rename the short-circuit locals. `leftValue` and `rightValue` work well for that. It is a small cost, and the main dispatch, where most of the code lives, becomes readable.

The second problem is the tuple that `GenericUserData.BinaryOperator` returns. Every arithmetic case except Exponent deconstructs it into `(result, defaultInvocation)` and returns `result` only when `defaultInvocation == false`. Otherwise control breaks out to the invalid-operator exception. The unary evaluator handles the same kind of tuple with a variable called `flag`, and its comment explains that a true value falls through to the invalid-operator error instead of returning the result. I plan to name the second element `notDefined` in both places and test it as `!notDefined` in the binary cases. This keeps the meaning exactly as it is: true still falls through, false still returns the result. I also want to look at the declaration of `BinaryOperator` on `GenericUserData` to confirm it really means "not defined", and to check whether its tuple element names should match.

I considered pulling the repeated user-data block in Addition, Subtraction, Multiplication, Division and Remainder into a helper. That would change control flow and make the task more than a rename, so I am leaving the structure alone. Exponent keeps its lack of a user-data branch. The comment on it still holds, so user data on its left still ends in the invalid-operator exception. The comparison cases still throw `ScriptRuntimeException`. The message interpolates `left.Type` and `right.Type`, which are the same values under new names, so the message text does not change.

Edge cases are few because this is a pure rename. The evaluation order stays the same: `Or` and `And` still evaluate the right side only when they need to, and every other operator evaluates left and then right before the switch. The Addition comments about number plus string and string plus anything stay accurate. I need to catch every occurrence of `left_` and `right_`. One stray occurrence would fail to compile, which at least makes a miss easy to find.

The same cleanup applies to files nearby. The unary expression swaps the `LType` alias for `Type` and renames `flag`. The table expression renames the counter `c` to `index`. The binder deconstructs the result of `TryBindVariable` directly instead of reaching into `.variable`, and renames `val`/`bound` to `parameter`/`argument` and `functionVariableSymbol` to `functionName`, with its doc comment updated to match. A few temporaries that exist only to be returned get inlined, including one in the function-call evaluation. Each of these is local. I should still search for any remaining use of `LType` in these files.

Since nothing should behave differently, the existing tests are the main guard and should pass without edits. If coverage is thin, tests should pin down three things. First, user data whose operator reports itself as not defined raises the invalid-operator error for both binary and unary operators, and a defined operator returns its result. Second, `and` and `or` do not evaluate the right operand when the left one decides the outcome. Third, a comparison between non-numbers raises the runtime error with the same message as before.